The main configurator window still hosts the old alert configuration page on its alerts tree entry. A reworked alert settings page is meant to replace it, but users keep seeing and editing through the old control. The window should show and use the new alert page in its place, so alert settings get edited through the updated page.

In the main form's designer code, the UCPageAlertConfigurationSetting field is declared and created as AlertConfigurationSetting. The other page fields sit next to it (ModBus, Sampling, Graphic Editor, ISA network) and are built the same way. The reworked control is AlertConfigurationSetting_new. The name is odd, but it is the one I have to use. The simplest switch is to change both the field's declared type and its constructor call. I keep the field name, so every place in the form that adds, positions, shows or hides the page keeps working without edits. The other route would be to put a second field beside the old one and rewire the tree selection. That means more churn for no gain.

This only compiles and behaves the same if AlertConfigurationSetting_new offers what the form uses on the old page. That probably means the IUCPage members UpdateGUIFromData, UpdateDataFromGUI and ErrorCheck, plus the usual Control properties set further down in InitializeComponent. I still need to check that, along with any code that casts to or names the old type. I also need to decide whether the old control stays in the project. A test should open the alerts page and check that the new control is what appears. It should also load LocalData into it and read the data back unchanged, and confirm that ErrorCheck still stops invalid input before saving.